When service level rules are exported to Excel, the relation columns such as ServiceLevelName and the configured relation kinds come out as raw HTML anchor markup. The export should hold only the plain related names, while the on-screen grid keeps its clickable links.

Right now SetRelationsLink always builds its format string as an anchor with class "openlink" pointing at servicelevelrule.ivp/view/ plus the rule's Id. It wraps each related name in that anchor before writing it into the DataRow. The same RowAdded path fills rows for both the grid and the Excel export, so the spreadsheet cells end up with literal tags. I'll give the method a bool isExcel and choose between a bare "{0}" and the anchor format. Every relation then goes through the same format string, and the 1:1 and 1:M branches stay as they are. I could strip tags afterwards in the export code, but that is more fragile than never writing them.

The controller already knows the mode through ViewData.ContainsKey("excel"). Both calls in RowAdded need to pass it, the ServiceLevelName one and the one for the setting-driven list. That second list can be a one-element array holding null, and the Where filter on dt.Columns.Contains still handles that case. Any other callers of SetRelationsLink probably need updating for the new parameter, and I still need to look for them. A test should check that with isExcel true the cell has no anchor, and with it false the link is unchanged.